The versus lineup popup and its team ability icons load their prefabs by literal name strings typed directly at each call site. A typo or a renamed prefab fails only at runtime. These screens should refer to their prefabs through a shared, centrally defined registry, so the names live in one place.

Right now VersusLineupViewBoxUI builds its four team ability entries with UIManager.MakeOBJ(new UIResc("TeamAbilityUnit")). Its static Open passes new UIResc("VersusLineupViewBox") to MainUI.ActiveUI. Both names are bare literals. Other screens are moving away from that: HomerunScene reads a constant from Manage.UIResc, and VersusHistoryRecordGroupUI builds its path from UIPath and UIObjName. For these two prefabs I want the numeric NewResource ids, LOBBY.TEAM_ABILITY_ICON and POPUP.VERSUS_LINEUP_VIEW, passed through the new UIResc(int) constructor. That constructor resolves the id with NewResource.GetName and then takes the existing string path, so loading behaves the same as before.

I prefer ids over more string constants because they are enums grouped by screen. The main risk is an id with no case in GetName, which returns null and hands a null name to UIResc. I need to check that each enum value I use has a matching case. A test should confirm that both ids resolve to exactly "TeamAbilityUnit" and "VersusLineupViewBox", and that Open still returns the popup instance.